The remote-control builder dialog keeps the resize choice of a remote button (Stretch, Zoom, Zoom & Crop) in the video mixer's resize enumeration. The media button options dialog and the external-control protocol now use the server's resize values. A remote button's resize setting should be read and written in those same values, so the builder shows the right radio button and the value it stores means the same thing everywhere.

Today diaRemoteBuilder has two places that deal with resize. When it loads a button, it compares btn.ResizeMethod against Media.VideoMixer.ResizeMethods.Normal, Zoom and ZoomCrop to pick rb_resize_Stretch, rb_resize_Zoom or rb_resize_ZoomCrop. When it builds the remote control object, it writes the same mixer values into rco.ResizeOption. Meanwhile diaMediaBtnOptions now stores _ResizeOptions._Stretch, _AutoZoom and _ZoomAndCrop. The module's ResizeToSurface enum maps the protocol's "S", "Z" and "C" onto those same values. If the mixer enum's numbers differ from _ResizeOptions, a button set in one dialog would probably show the wrong radio button in this one, or none at all, since the If/ElseIf chain has no else branch. I map Normal to _Stretch, Zoom to _AutoZoom and ZoomCrop to _ZoomAndCrop, keeping the radio-button logic as it is.

I am not converting at the boundary instead, because the other dialog already settled on _ResizeOptions, and one value set avoids a second mapping that could drift. I still need to check the declared types of btn.ResizeMethod and rco.ResizeOption. If either is typed as the mixer enum, it has to change too, or Option Strict will reject the assignment. I should also look for any saved settings that persist the old numeric values. A test should round-trip each of the three choices through save and load and check the matching radio button, plus a cross-check against a button edited in diaMediaBtnOptions.